The UI tests still refer to the application's main window by its old type name, MainForm2. The main form now has a descriptive name, and every test that opens the main window needs to use it. Until they do, the tests will not build against the main form. With a meaningful name, the tests also say clearly which window they are driving.

Across the test suite, each scenario gets the main window from Show(model) or MainWindowDriver.Show(model). Most hold it in a variable typed MainForm2, usually inside a using block. A few assign it and clean it up in try/finally. In this file, three tests hold it in a using block: the wish brainstorming wizard, the wish list settings, and the weekly/daily planning wizards. The main form is being renamed to AchieveMainForm. The Show helpers probably return the new type now, so a declared MainForm2 would no longer compile.

I'll change only the declared type and leave the test bodies alone. Using var would hide the type, and the explicit declarations match the style of the rest of the suite. The other test files need the same edit, including the MainWindowDriver.Show call sites and the try/finally forms. I still need to check that members the tests call, such as GetReminderManager, FindViewContainer and ActiveMdiChild, exist on the renamed class. No new test is needed. The existing UI tests pass with unchanged behaviour if the rename is complete.